The story tests are still tied to job numbers from jobs.md. The class summary calls them "Jobs 9 (Opening), 19 (Result) and 22 (Ending)", and the test names carry prefixes such as Job09_, Job19_, Job22_ and Result_, with underscores splitting each clause. Someone reading a test name or a failure report has to look up the job number to know what is covered, and the numbers go stale whenever that list changes. The summary and the test names should say what the tests check, in plain words, and match the other test classes.

StoryTests covers three flows: the Opening, the Result screen and the Ending. Its XML summary describes them by job number. The five [Fact] methods mix Job09_/Job19_/Job22_ prefixes with a Result_ prefix, and underscores break each name into clauses, for example Job09_Opening_PanelsTweenInThenStage11_TapsSkip_EscapeGoesToStageSelect. The numbers only mean something next to jobs.md, and the underscore style splits names that are really single sentences. The sibling classes ServerTests, MenuTests and StageTests get the same treatment. Their summaries now describe content, such as "Sign-up, status check and server pages" and "The stage course of examples/Play". Their Rule_ and JobNN_ prefixes are dropped as well, so this file should follow the same convention.

My approach is to keep each name's wording and order and remove only the job-number prefixes and the underscores. That gives OpeningPanelsTweenInThenStage11TapsSkipEscapeGoesToStageSelect, ResultTotalsPopThenButtonsTweetOncePerSecondRecordingSharedStageSelect, and so on. Rephrasing each test from scratch risks drifting from what the body asserts. Keeping the words preserves the link to what each test checks. The leading Opening, Result and Ending now do the grouping the job numbers used to do. The summary becomes "Opening, Result and Ending, and the rules of the result screen."

Only names and a doc comment change. Test bodies, helpers such as Show, and every assertion stay as they are, so behaviour is unaffected. Probably nothing calls these methods by name, since xUnit finds them by reflection. I should still search the project for the old names in any filter lists, CI scripts or docs that point at specific tests. No new test is needed. The check is that the suite still builds and runs the same five facts in this class.